The save-data API exposes a misspelled public method, `StageCleard`, which every caller has to reproduce. Rename it to the correctly spelled name so call sites read properly. Also tidy the nearby reset helpers, whose throwaway locals and generic array name add noise. Saved data and behaviour must not change.

`SaveData.StageCleard(int, StageResult)` reads the stored results, replaces the entry at `stageId` and writes them back. The name is just a typo. It is public, so renaming it breaks every caller. `LevelManager` calls it on victory, and so do several tests in `SaveDataTests`, `ScreenTests` and `LevelTests`. All of those have to move to `StageCleared` together. I considered keeping a forwarding alias for the old name. With the callers all in the same project, a clean rename is simpler and leaves no misspelling behind. The same pass probably takes in sibling typos like `BeatCleatTime` and `UpdataHP`. Those live in other classes and get their own call-site updates.

Inside the save-data class I also simplify the reset routines. `SaveNewStageExplores` builds each `StageExplore` straight from a fresh `int[50]`. The stage-result reset passes `3600f, false, false` inline instead of naming single-use locals. The bool array in `SaveNewCollectItems` becomes `collected`. None of this changes the values written: still 16 entries, with the same defaults. Tests should pin down that resets still give every stage a clear time of 3600, and that clearing stage 2 stores 95.5 with the right flags.